Saving the ink canvas as a JPEG for email fails, or produces odd file names, on machines whose regional settings use date separators other than dots (such as slashes) or AM/PM time formats. The image file name should be built the same way on every locale, so the save always works.

BtnInkEmail_Click builds the file name from DateTime.Now.ToLongTimeString and ToShortDateString, and then strips only ":" from the time and only "." from the date. Both strings follow the current culture. With a US-style culture the short date comes out with slashes, which are path separators, so the JPEG path points into folders that do not exist and the save probably throws. The long time can also carry spaces and an AM/PM marker, and some cultures use other time separators. Stripping more characters with further Replace calls would keep chasing cultures, so I'd rather format with explicit patterns: "HHmmss" for the time and "ddMMyyyy" for the date. That keeps the day-month-year order that a dot-separated date used to give, and the result holds only digits whatever the locale.

One thing still to check: custom format strings take their calendar from the current culture. Passing CultureInfo.InvariantCulture could pin this down further, but it is not essential here. A test should set a slash-date, AM/PM culture and check that the name looks like is_HHmmss_ddMMyyyy.jpg and that the file is written under base_dir.